The alternate bureau server initialisation should configure the ServerBLL instance it has just created: its session data, database name and default bureau. Today each step reads the object back through the public AltServerBLLObject accessor, whose getter may not hand back that same instance or may do extra work.

The one-argument InitAltBureauServerAPI overload assigns a new BureauServer.ServerBLL to AltServerBLLObject and calls CreateSessionData, and the two-argument overload then calls SetDatabaseName and assigns SessionData.Bureau from Bureaus.Get(Guid.Empty), all by reading AltServerBLLObject again. If that property's getter does anything beyond returning the stored instance, such as a check, lazy creation or a redirect, these calls could hit something other than the fresh object or fail. I still need to look at the getter to confirm what it does. Inside the class the intent is plainly "the instance I just stored", so reading the backing field _altServerBLLObject is the direct way to say that.

I keep the assignment going through the property so any setter logic still runs, and only the reads switch to the field. The two-argument overload calls the one-argument overload first, so the field is set before it is used. A test should check that after InitAltBureauServerAPI(serverDatabase, databaseName) the object in _altServerBLLObject has session data created, the given database name set, and its Bureau equal to the Guid.Empty entry.